The on-device test helpers can't deal with lists whose rows repeat the same view ids. Waiting for a view by id only looks at the first match in each window, so a later row that is showing and passes the check is never found. Tapping a row can only be done by its position in a list, which breaks once the order isn't known ahead of time. Tests also can't sign up a golfer with an address they choose. I want tests to be able to target "the row that says X" reliably and to control the sign-up address.

Today `Until` resolves the id to a resource number and calls `FindViewById` on each window's decor view. That returns only the first view with that id. In a list where every row carries, say, a name view, the wait looks at row zero alone. If the row I care about is further down, the check never sees it and the wait runs out after 10 s. `TapRow` has the opposite weakness. It reaches into the list through `List(list).GetChildAt(position)` and calls `PerformClick` itself, so the caller must know the child index ahead of time, and that index depends on sort order and on how the adapter recycles views.

The cause is the same in both places: there is no way to enumerate every view in a window. So I'll add a private `Tree` helper that yields a view and then, for a `ViewGroup`, each child's tree recursively, depth-first. I'm keeping that pre-order on purpose, because the host prints views in that order, and an index taken from the walk has to match the "#n" position the host understands. `Until` then becomes "any view in any window with that id that is shown and passes the check". Shown still applies to each candidate, so a hidden row doesn't satisfy the wait.

Instead of making `TapRow` smarter, I'd rather not click from the test side at all. A new `On` builds a host command string, "command id#position argument", and lets the host carry it out through its normal path, just like every other command. Inside `RunOnMainSync` it walks the last window, collects views with the target id, and finds the index of the first one passing the check. The `rowOf` option covers the common case of "tap the button in the row whose label says X". It matches on the label's id, and because row-local views follow the same order, the same position should point to the row's button. That only holds if every row has exactly one of each id. I'll note that assumption rather than defend it broadly. If nothing matches, `FindIndex` yields -1 and the host gets "#-1". That should fail loudly on the host side, which is probably better than silently tapping something else, though I still need to check how the host treats it. When no argument is given, `TrimEnd` removes the trailing space.

Two small helpers come with it. `Says` checks that a view is a `TextView` whose text contains the given string, which is the usual check passed to `On` and `Until`. `Last` cuts the output down to the latest screen, starting at its final "----", so assertions don't match text from earlier screens. `Last` assumes a "----" is present; if none is, `LastIndexOf` returns -1 and `Substring` throws. That's acceptable for test code.

`SignedOutGolfer` gets an optional `address`. It falls back to the fresh GUID address through `??=`, so existing callers behave the same, while a test can now sign up the same address twice or pick a known one. Callers of `TapRow` have to move to `On("tap", …)`, and the host has to accept the id#position syntax. Both need a look in the other files.

Tests should pin down three things: a wait that succeeds only because of a non-first row, a tap chosen via `rowOf` landing on the right row when rows come in an order the test didn't arrange, and sign-up with a supplied address using that exact address.